The constraint classes label their editor-visible fields through DataAttribute using a named argument, displayName. That argument name no longer matches what the attribute expects, so these usages need to follow the attribute's current parameter name. Otherwise the constraints won't build, and the fields lose their editor labels.

In this constraint, the fields Position, LockVertical and UseCenterOfMass each carry a DataAttribute. The attribute passes the label as a named argument, displayName. VisionLandmarksConstraint does the same for visionSource, debugDraw and freeMovement. The attribute's parameter is now meant to be called name. I should confirm that against DataAttribute's constructor. A named argument that doesn't match any parameter is a compile error, so every call site has to move together.

The fix is to rename the argument to name and keep each label string exactly as it is. The attribute could also keep accepting displayName as an alias, but that would leave two spellings for one concept. A plain rename keeps it uniform. The Key and IgnoreMember attributes and the default values stay unchanged, so serialization is unaffected. I still need to search the other constraint and component files for any leftover displayName usages. A check should confirm that the project compiles and that the inspector still shows "Position", "Lock vertical" and "Use Center of Mass".